Several measurement source files carry using directives that nothing in them references, such as Agilent.Vsa.DataLib.Interop. These add noise, hide the real dependencies and can raise unused-import warnings. Remove the dead directives without changing behaviour, so each file's imports show only what it uses.

In the GPSA Deps file, the using block imports Agilent.Vsa.DataLib.Interop, Agilent.Vsa.DisplayCommon.Interop.VsaDisplayCommon, Agilent.Vsa.Measurement.Interop.VsaMeasurement and BriroDor.Scpi.Tm.Data. None of them seems needed for any type the file refers to. The same leftover pattern turns up in WLANFlexibleCaptureMeasurement, Rtsa, FrequencyScan, IbspMeasurement, DDemod and others. DataLib.Interop in particular shows up again and again. It looks like a dependency that was dropped while the imports stayed behind. I want to delete only the dead directives and leave the namespace body alone. Agilent.Vsa.Measurement.Interop, Agilent.Vsa.Trace.Interop and the other remaining imports stay as they are.

The main risk is a namespace that still supplies an extension method, or that settles an ambiguous type name. If I remove it, the code either stops compiling or quietly binds to a different overload. So I check each removal with a full build rather than trusting the IDE's greying. I also look for aliases and for names that only make sense through a removed namespace. No new tests are needed. A clean build, with the existing tests passing unchanged, is the check that behaviour stays the same.